Choosing "Settings" from the flyout menu should open a working settings page. It should show the current timer, unit and sound settings, let the user tap any value (and the info, export and import entries) to change or act on it, and mark Settings as the highlighted menu entry. Without this, settings cannot be viewed or changed.

SettingsPage already has TapRecognized, which casts the sender to a View and acts on whichever value was tapped. What it lacks is a parameterless constructor that builds the page and wires things up, and the menu creates the page with new SettingsPage(). The menu highlights its entries by reading App.Highlight, where 3 means settings, so the page has to set that itself.

Labels have no Clicked event, so I use one TapGestureRecognizer and attach it to every tappable view: the type, range, start, end and distance values and units for both timers, plus UnitValue, InfoButton, ExportLabel and ImportLabel. TapRecognized already tells senders apart, so one handler per view would only duplicate that dispatch. After InitializeComponent I call SetTimer1Views, SetTimer2Views, SetUnitViews and SetSoundSwitch so the page opens showing the stored values. These may depend on App.database, which the menu notes is not ready at start-up. The menu only builds this page when Settings is tapped, but that ordering still needs a look. A test should open Settings through the menu, check App.Highlight is 3, check the labels match the stored properties, and check that tapping a value reaches TapRecognized.